The brokerage query class `brokqry` is one large file that is hard to navigate and maintain. Its member definitions should be able to live across several source files, with existing callers of methods like `getSubbrokerage` continuing to work unchanged.

Today `brokqry` in the `brokerage` namespace is declared as an ordinary class. That means every member has to sit in one file, including `getSubbrokerage`, whose long parameter list (exchange, book type, settlement, zone, region, branch and firm filters, plus a `Velmera.ldclasslibrary` instance) hints at how much code has built up. Marking the class `partial` lets the compiler merge definitions from several files into a single type, so I can move groups of queries out without changing the public surface. The alternatives the code suggests would break callers: new helper classes change the type name or require edits at every call site.

The other files that hold parts of `brokqry` also need to say `partial class brokqry` in the same namespace, with matching accessibility and no conflicting modifiers, or the build fails. Moved members must not be duplicated across parts. Because behavior stays the same, a test only needs to confirm that the project compiles and that `getSubbrokerage` and any moved methods still return the same `DataTable` results.